Delete cmdlets in the GlobalInfra API, such as the one that removes an infra segment port security profile binding, never ask for confirmation. They should honour ShouldProcess, so that -Confirm and -WhatIf work and users are protected from accidental deletions.

Right now SuppressShouldProcess on this cmdlet returns the comparison of "DELETE" against "GET" OR'd with a literal true. The doc comment even says the trailing "|| true" makes the result always true. So ShouldProcess is suppressed for a destructive DELETE operation, and the base class probably skips the confirmation and WhatIf path. The sensible fix is to drop the "|| true" and keep the verb comparison. For DELETE the property then evaluates to false and the prompt comes back. I'm keeping the comparison rather than hard-coding false so it matches the shape of the other cmdlets. I'm also removing the comment, since it would no longer be true.

The same pattern appears in many sibling Delete cmdlets: segment and port security bindings, gateway rules and policies, segments, prefix lists, NDRA profiles, CA bundles, and the ELS and LDAP mappings. Those need the same edit. In some of them the operands are reversed ("get" against "DELETE"), but those still evaluate to false, which is the intended result. A test should check that a delete cmdlet run with -WhatIf does not call the API, and that SuppressShouldProcess is false for DELETE operations.